The map rendering code checks for "no map" against an enum value the map type does not define. Code that should skip map work when the map is turned off does not build or behave consistently. These checks should test the actual "map off" setting so that disabling the map reliably skips map rendering.

In this file, three places decide whether the map does any work. The first is an early return guarded by a comment saying the "None" map type returns without setting wtemd. The second is a later return. The third sets bRenderMap, which needs a map type other than "no map" and a non-null m_MapLayers. All three compare m_mapType to Map.MapType.None, but the map type's "disabled" member is Off. Other files use yet other names for the same idea, such as NoMap, Nothing, BlankMap and MapTypes.None. So the checks do not refer to one real value. I am pointing all three at Map.MapType.Off instead of adding an alias, so there is one spelling of "map off" everywhere.

The related checks in other files, including the draw-optimization checks, move to the same names. Any remaining references probably still need a look. The first guard must still return without touching wtemd. A test should check two things. With the map type Off, no layers render and wtemd stays unchanged at that guard. With a real map type and layers present, bRenderMap is true and the layers draw around the series insert index.